When the frame under test hangs, for example stuck in a modal dialog or a deadlock on its UI thread, the test harness's Run blocks forever and so does teardown. The whole test run stalls with no message. Tests should instead fail within a bounded time with a clear message that the frame did not finish the steps, and disposal should not hang.

Run marshals the steps to the frame's thread with Host.MainWindow.Invoke. Invoke is synchronous and has no timeout, so if the UI thread never reaches the delegate, or the steps block, the test thread waits indefinitely. Dispose has the same problem: it calls Invoke with Host.Shutdown before the bounded thread.Join, so a wedged frame hangs teardown before the 30-second join even starts. I'll switch Run to BeginInvoke and wait on the result's AsyncWaitHandle for 60 seconds, asserting on the outcome with a message that says the frame did not finish within 60 s. Failure capture through ExceptionDispatchInfo keeps working. When the wait succeeds the delegate has completed, so reading failure afterwards is fine. If the wait times out, the assert throws before failure is read.

In Dispose, BeginInvoke posts the shutdown without blocking, and the existing thread.Join(30 s) becomes the real bound. A test should pin down that a step that never returns makes Run fail after about a minute with that message, rather than hanging.